Users can define their own custom mail menus, but these do not show up in a mail message's context menu. Only the label submenus and the encoding check are prepared when that menu opens. The custom entries should be filled in each time it opens, reflecting the current message.

Today PmOption_Opening returns early unless PmOption.DataContext is a MessageBaseVM. When it is, the handler fills the label submenus through UpdateLabelMenus. It then checks the encoding entry only when message.MailBody is not null, meaning the message has been read. Nothing in the handler touches the user's custom mail menus, so the context menu never shows them. I also want to put the customize entry, bbiCustomizeMenu, into play so the custom items can be placed relative to it.

I will add the custom-menu fill right after the label update and before the encoding check. It goes on the menu itself and is given the control, the message and bbiCustomizeMenu. Because it runs on every opening, after the DataContext guard, it sees the current message and picks up edits to the custom menus. That is why I prefer it over building the items once at load time. The menu-side helper probably needs to clear items it added before and skip cleanly when no custom menus exist, so nothing duplicates across openings. A test should open the menu twice and check that the custom items appear once, sitting next to the customize entry.